The screen tests only check whether a server operation was sent at all, so a screen that sends an operation twice, such as a double quest completion or purchase, still passes. The tests should assert exactly how many times each operation is sent.

Today the screen tests pull in helpers through `using static Game.Tests.Screens.ScreensWorld`. `Sent(code)` there returns a bool, which only says whether some matching request went out. So `Assert.True(Sent(CustomOperationCode.CompleteQuest))` passes even if the gift-pack buy or the daily-bonus claim fires CompleteQuest twice. The skill-upgrade test already counts requests by hand through `recording.requests`. That shows a count is the useful answer, but each test would have to repeat that lookup.

I'll make `Sent` return the number of matching requests. Each call site then states the count it expects: `Assert.Equal(1, ...)` after an action, and `Assert.Equal(0, ...)` where nothing should have gone out yet. The helpers will probably move onto a shared test base, so the static import goes away in every screen test file. That move needs a check that `Find`, `Click` and `AlertButton` still resolve. The pause-and-info tests get their own private `Console` capture, and the tavern tests use a shared `OtherPlayer` helper. In this file, the gift and daily-bonus tests should each pin down exactly one CompleteQuest request.